The billing controls' bindable-property change handlers cast the new value into a local named `val`. That name says nothing about what the value holds, so the handlers are harder to read and maintain. Each local should be named for what it holds: the invoice in one, the line items in the other. Behaviour should not change.

The invoice control's property-changed handler casts `newValue` to `BrarafenContractsPortalModelInvoiceSummary` and stores it in a local called `val`. It then copies the fields into the labels: TotalRemaining is formatted as currency, and InvoiceNumber and DueDateFormatted are copied as they are. It also passes Items to `InvoiceLineItems.LineItems` and sets InvoiceId as the pay button's CommandParameter. The line-item control does the same kind of thing with an `IList` of item summaries, also named `val`. Both work, but the generic name makes a reader look back at the cast to learn what the value holds.

I'm renaming the locals to `invoice` and `lineItems` and leaving the null guards, casts and assignments alone. Adding a property-pattern match or a typed wrapper would go beyond a naming fix. Since the logic doesn't move, the current behaviour stays as it is. For example, the line-item handler still enumerates without checking for a null list. There is nothing new for a test to cover, but the existing bindings should still fill the labels, the line items and the CommandParameter the same way.